The items manager still calls the old data layer: the old hand, order and room managers, the raw SQL lookups for shift settings, the old cached parameter objects, the server-time query and the old queue-state enum. It should build against the GarviTro BLL managers and the current field names (v_dd_no, i_serve_state, v_value). Bill and hand totals must come from the current bill lines, counting every line that is not cancelled. The service fee should come from the hand record. The clock-availability checks should read their settings from system parameters. The goal is to retire the old layer.

Right now calculateHandBillMoeny asks BillsManager.CalculatePrestoreConsume to spread f_dd_money.Value across the prestore lines, which throws when the total is null. It then reads the lines by v_no, takes the service fee from lines whose class is exactly "98", and takes item money from lines whose comma-separated class list contains "8". Reloads go through BillHandManager.GetHandFormByPK, and order writes go through BillOrderManager. calculateBillMoeny uses SelectBillDataModel and BillRoomManager. The clock checks build SQL subqueries against base_emp_bzq, cast cached parameter objects and read typed fields such as i_early_time, and compare times against DateTimeQueryManager's server time.

The root problem is that all of this depends on a layer the project is leaving. The GarviTro managers key bills by v_dd_no rather than v_no, and settings come back as a key/value record (v_value) or a plain string. The new bill lines carry i_status and a nullable f_total_money. I don't think they carry the consume-class codes the old filters need, but that still needs a look. So I am changing the money rules as well as the calls. The service fee becomes handModel.f_fwf_money ?? 0. Item money becomes the sum of f_total_money ?? 0 over lines where i_status != 1, since 1 means cancelled. Instead of the consume split, I save the computed hand amounts with HandManager.UpdateHand before reading the lines. That also removes the .Value throw on a null total.

I could write a compatibility shim that imitates the old managers and the typed parameter classes. That would keep the old class-code rules alive in a model that probably no longer supports them, and it would hide the string parsing. I prefer calling ClockTelegraphManager.GetjccsModelByKey with the employee's v_no for shift-level values, and WorkParamenterSetting.GetSystemParameterSettingForKey for the global ones. Each value gets parsed where it is used.

The edge cases mostly come from settings now being strings. Each system-parameter check tests string.IsNullOrEmpty before converting, and the shift lookups test for null, so a missing setting keeps the old defaults: a 5-minute call, a queue offset of 0, and the existing buffer. A value that is present but not numeric makes Convert.ToInt32 or Convert.ToDouble throw, and the method's catch then returns the flag as it stands. That matches how the old code behaved on a null service time. Time comparisons now use DateTime.Now, so they follow the local clock rather than a server clock. The server/client branch can't apply because this program has no such link, so its condition becomes false and the fallback branch decides. The i_waitfor_clock check still parses the setting as text, so only 1 turns the prompt on. The queue-state comparisons switch to GarviTro's EmpStaffManager.QueueConditionOrderType.

Other parts have to move with this. The imports for GarviTro.BLL.BaseDataManagement and ElmeVia.Modules.ParameterSetting are needed. Sibling clock-telegraph files are switching to GetBillOrderDataModel(v_dd_no), UpdateBillOrderData and the v_ prefixed hand and room fields, and they have to agree with this file. Whether HandManager.UpdateHand writes f_fwf_money and f_room_money the way later readers expect still needs checking. The same goes for whether GetjccsModelByKey's no-employee overload returns the intended shift value.

Tests should pin down a few things. Item money must exclude lines with i_status 1 and treat a null f_total_money as 0. The service fee must equal the hand's f_fwf_money, with null counting as 0. An order with no lines must reload the hand and zero its amounts when it has a room. calculateBillMoeny must take the hand path when i_hand_pk is above 0, and the room path through RoomInfoManager otherwise. For the clock checks, a free-since time plus early minutes minus the buffer that is already in the past must block. An empty setting must fall back to the defaults. States 2, 4 and 9 must get the queue cut-off, and state 10 must skip it.